Three bugs in the Room script need fixing. A room whose data isn't in the quest manager's rescue list crashes while spawning its NPC. A lit room only turns on its first light, so the other lights stay off. Position strings like "12.5,3" parse wrongly or throw on machines whose locale uses a comma as the decimal separator. Rooms should load the same way on every player's machine, and every light in a lit room should come on.

When the room spawns an NPC, it looks up roomData in QuestManager.instance.rescueRooms with IndexOf and then indexes rescuesData with the result. When the room isn't a rescue room, IndexOf returns -1 and the indexer throws. I'll pass null for rescueData when the index is negative. UpdateNpcStatus then has to cope with a null argument, and I need to check that it does. The next line already guards with rescueRooms != null and Contains, but the IndexOf call comes before that guard. So a null rescueRooms would probably still throw, and that is worth a look. In the lighting loop, lightsGroup.GetComponentInChildren is called on every pass, so it keeps returning the same first LightObject. Switching to lightsGroup.GetChild(i).GetComponentInChildren makes each pass target its own child. If a child has no LightObject, the result is null and setting startStatus throws. I'll keep the current assumption that every child has one, but it's worth checking.

The position parser splits on a comma and calls float.Parse with the current culture. In locales like German, "12.5" isn't read as twelve and a half. Since the data format itself uses commas between x and y, culture-aware parsing can't work, so I'll pass CultureInfo.InvariantCulture and update the comment to match. Tests should check three things: that "12.5,3" parses to (12.5, 3, 0) with the thread culture set to de-DE, that a non-rescue room spawns its NPC without throwing, and that every child light gets startStatus true.